The trophy tests still describe the game as it was before the levels could be played from the start. A header comment says levels are not yet playable. Level_01's finish trophy is described with the wrong jelly count. The goals test assumes a jellies goal of -1 meaning "every jelly", with jelly counts (39 or 40 of 40) that Level_02 does not have. I want these tests to state the real level data and the real rule, that the jellies goal is a minimum count, so they stay trustworthy next to the new play-through tests.

Today the trophy tests call Domain.FinishLevel with made-up run values. The header comment justifies this by saying levels are not playable from the start. That is no longer true: LevelTests, LevelSceneTests and LevelContentTests now win levels by play. FinishLevel still has a job here, because it lets a test choose exact values for time, jellies and jumps. So I keep using it and rewrite the comment to give that as the reason.

The level data in the comments and numbers is also stale. Level_01's finish trophy is described as 20 jellies in 45 s, but the level asks for 3. That test's run (25 jellies, 50 s) stays as it is; only the comment changes. The goals test is called ...AllJelliesForMinusOne and runs Level_02 with 39 and then 40 of 40 jellies. That treats the lums goal as a -1 sentinel. Level_02's lums trophy is really its 2 jellies, which also happen to be every jelly in the level. I rename the test to say jellies are a minimum. I also change the runs to 1 of 2 jellies (not enough) and then 2 of 2 (enough), so that jelliesInLevel matches the level.

The edge cases the test should pin down are unchanged. A time of 45009 ms still earns Level_01's 45 s trophy, because time counts in hundredths. For Level_02's jumps trophy, 26 jumps fail and 25 pass, since the limit is inclusive. The lums trophy (index 3) must fail one jelly short and pass at exactly the target. Both Level_02 trophies are checked after each run. The Special trophy count must stay 0.

Alongside this, the win screen gains a second goal text for the crown trophies (LUMSINTIME and LUMSINJUMPS), shown beside the jellies. LevelSceneTests checks that the crown shows both its jelly target and its time target. These tests don't touch that, but their comments now agree with the level data those scene tests rely on.